Across the forms, the init indicator (PictureInit) shows the wrong state. It reads bit 0x0100 from status register 3, but the init flag lives in register 2. Each form should show the init picture from that bit of register 2, so operators see the module's real initialization state.

Today the timer handler in this form calls VV.Update(channel, realadresamoduluUI, 3), decides Connected or Disconnected from VV.ErrorValue, and then tests VV.LongValue & 0x0100 to toggle PictureInit. The device keeps the init flag at bit 0x0100 of register 2, so masking the register 3 word shows whatever that bit means in the status word instead. The connection check and the status-word reads stay on register 3. Only the init test needs a value from register 2. I could update VV again at address 2, but that would overwrite the status value still needed for the write-lock bits. So I read a separate Register at address 2 and mask that.

The same pattern repeats in every form with this indicator, so each one gets the same edit, and the comments that tie 0x0100 to register 3 need correcting too. There is one thing I still need to check: how a Register built this way behaves when the read fails, since the indicator should stay sensible while disconnected. A test should confirm that PictureInit follows bit 0x0100 of register 2 regardless of register 3.